Dimension mode needs test coverage. Two node clicks should show the distance dialog, and a click away from a node should do nothing. The test also has to check that the tracked mouse world point, projected back to the screen, lands under the cursor at the depth of the first node. Today the tests have no shared way to project a world point to the screen together with its depth.

The screen projection now lives as a private static helper in one test class. It takes the window and a world point, multiplies by MModelView times MProjection, and returns only a Vector2 of pixel coordinates. The dimension test needs that projection from a different class. It also needs depth, so it can assert that MouseWcord sits at the same normalized depth as node N1. Copying the helper would duplicate the math. I'll move it onto the test window class as a public instance method, since that class already holds MF and helpers like Node. It will return a Vector3 whose Z is clip.Z over clip.W. Existing callers only read X and Y, so switching them to Vector3 keeps their behaviour.

The test window file then needs an OpenTK import. The old private helper goes away, and its callers change to the instance call. The new test should check that the mouse projects to pixel (100, 80) within a small tolerance, and that its depth matches N1's projected Z.